When NUTRIC opens the SOFA history screen with the patient's 住院号 already filled in, the screen still lists every SOFA record. It should open showing only the rows its search boxes select, with the count to match. Left empty, the boxes should still show everything.

On load, S2 binds DGV1 to LoadClass(), the whole SOFA table. It sets ZsLB from the visible row count, loads the print template into the hidden grid, and then recounts with 统计. NUTRIC fills the 住院号 box before it shows the form. The load handler ignores that box, so the user sees every patient's records under a search box that claims to filter them. The fix is to bind through LoadClass1, which probably applies the same search-box filter that 查询 uses. Building a separate NUTRIC-only query in the load handler would duplicate it. When both boxes are empty, the filter returns every row, so opening S2 from the SOFA page behaves as it does now.

The later recount through 统计 should then agree with the filtered grid. I still need to confirm that 统计 uses the same criteria. A test should seed a few SOFA rows under different 住院号 values and open S2 from NUTRIC with one of them filled in. It should check that the grid holds only that patient's rows and that ZsLB matches. A second case opens S2 with both boxes empty and checks that every row appears.